The TCP server for remote clients sometimes loses connections. A client's first line, which carries its name, can be read before the client has been hooked up and added to the server's client list. When that happens, the client-info event fires with nobody listening, and the connection never shows up properly. Outgoing commands can also be lost or corrupted, because several threads write to the send queue at the same time. Both should be reliable.

Right now the valdaLioClient constructor starts the receiving thread right away. It does that before the server's accept loop in valdaLio has added the Disconnected and ClientInfoReceived handlers and put the client into Clients. A client that sends its name line immediately can therefore have that line handled, and ClientInfoReceived raised, with no handler attached. The name is lost and the server never registers the connection. The fix is to create the receiving thread in the constructor but start it from a separate public StartReceiving method. The accept loop calls that method after the handlers are attached and Clients.Add has run. The sending thread can still start in the constructor, because it only drains the queue.

The sendBuffer is a plain Queue(Of String). Server threads call SendCommand on it while OnSendThread checks Any() and calls Dequeue, and Queue is not thread-safe. I'm switching it to a ConcurrentQueue and using TryDequeue, which also removes the gap between checking and taking an item.

Any other place that constructs valdaLioClient probably needs to call StartReceiving too, and that still needs a look. A test should pin down that after a client connects, the server's client count as seen in the UI is correct, for example the Info System menu count. It should also check that the count returns to zero once the client disconnects, waiting for that before closing the connection.